When a saved material line with a percent discount is reopened for editing, the edit row does not show the discount the way it was entered. It should show the percent value (10.00), keep the percent option selected in the discount type dropdown, and show the line total unchanged (9.63). This matters because saving the edit row without touching it could otherwise change the line.

The test for saving material line M003 already checks the grid row and the document totals. It enters 4 pieces at 2.50 with discount 10, ddlDiscount set to 2 (percent) and ddlVAT set to 2. The row shows a discount of 1.00 and a total of 9.63. Nothing checks what happens when that line is opened again. The edit row is probably filled from the stored discount amount (1.00) and not from the percent that was typed. It may also reset ddlDiscount to its default. Then the field and the dropdown no longer match what the user entered, and a resave could recompute a different discount. The fix probably means storing the discount type and the entered value with the line, or working the percent back out when loading the row. The other file that populates the edit form still needs a look.

I'm extending the existing test rather than adding a new one, and renaming it to say the edit row keeps the percent. After saving, it opens the row through browser.Link("M003"). It then asserts three things: txtDiscount reads "10.00", ddlDiscount has "2" selected, and lbTotal still reads "9.63". Checking the total guards against the discount being applied twice or being lost when the row loads.